Opening the main window sometimes overwrites the saved window position and size in the configuration with layout-time values. It should not. The window should reopen where and how large the user last left it, not at sizes produced during startup.

Today the form constructor sets m_SuppressResizeEvents to true only after InitializeComponent has run, just before it applies Config.MainGUIx, MainGUIy, MainGUIWidth and MainGUIHeight. InitializeComponent itself lays out and scales the components, and that also fires Resize and Move. At that point suppression is still off, so the handlers write the designer or scaled sizes into Config before the stored values are even read. Those sizes are not the user's, so the saved geometry gets clobbered.

The fix is to raise the flag before InitializeComponent. Whatever later clears it stays where it is, so suppression now covers both layout and the restore. I'm moving the assignment rather than adding a second one, because one flag set once is simpler. A test should open the form with stored geometry and check that Config still holds those values after construction, and that a later user resize still gets saved.